Loading product imports, and loading a single import with its definition, fails because of how the import type name is trimmed inside the database queries. Both queries should work again and still return the import type name with trailing whitespace removed.

Both projections in EMProductImportRepository build an EMImportFileTypes whose Name comes from the ImportType column, trimmed with TrimEnd given an empty collection expression. That code sits inside a LINQ query that runs through ToListAsync or FirstOrDefaultAsync, so it is an expression tree, not ordinary C#. My guess is that the empty collection expression now binds to a different TrimEnd overload, probably a span-based one, or becomes a construct that expression trees or the query provider cannot handle. Either way the query no longer builds or no longer translates to SQL.

The intent has always been to trim trailing whitespace, which is what the parameterless TrimEnd does. That overload is unambiguous and is the form the provider most likely maps to a right-trim. I would rather use it than pass an explicit empty char array, which does the same thing with more noise. The same pattern probably appears in other repositories, so those still need a look. A test should run both queries against a type name that has trailing spaces and check that the trimmed Name comes back without any exception.